In the import loop that walks the entities of a loaded drawing, the loop variable is called hBlk. It holds an entity handle returned by Lcad.BlockGetFirstEnt and Lcad.BlockGetNextEnt, and it is passed to each per-type import routine. The name suggests a block handle, which misleads anyone reading or extending the loop, especially next to hRpd and the AutoCAD block table variables around it. Please rename it so it is clearly an entity handle. Importing must behave exactly as it does now, with the same types handled and the same error swallowing.

The loop gets a handle from Lcad.BlockGetFirstEnt(hRpd) and keeps going while it is not IntPtr.Zero. For each handle it reads LCP_OBJ_TYPE through Lcad.PropGetInt and sends it to one of ImportText, ImportPoint, ImportLine, ImportPline, ImportCircle, ImportArc, ImportRectangle, ImportRplan or ImportFace. Those calls sit inside a try with an empty catch. It then moves on with Lcad.BlockGetNextEnt(hRpd, hBlk). Every one of these uses treats the value as an entity, but it is stored in hBlk.

The name is the whole problem. This scope already has acBlkTbl and acBlkTblRec on the AutoCAD side, and hRpd is passed to the Block* calls as the container. A variable named hBlk reads as if it were that container, or another block. Someone adding a branch could easily pass the wrong handle, or think the loop walks nested blocks. hEnt describes what the value is, and it matches the "Ent" in the function names that produce it.

I am keeping the change to a pure rename. I considered tidying the if/else chain into a switch at the same time, but that makes this harder to review as behaviour-neutral, and the comments about unknown types being skipped and failures being swallowed describe the current flow exactly. Those comments stay true after a rename, so they need no edits.

Every occurrence has to change together: the declaration, the loop condition, the PropGetInt call, all nine import calls, and the BlockGetNextEnt argument plus assignment. If one is missed, the build should catch it, because hBlk would no longer be declared. The one case the compiler would not catch is if some other hBlk were in scope. That still needs a quick look before I rename, but the name appears to be local to this loop. The Import* methods take the handle as a parameter, so their own parameter names are separate. I may check whether they also say "blk", but renaming those is outside this change.

Nothing about behaviour should move, so a test only has to confirm the import is unchanged. Loading a drawing that contains each supported entity type should still create the same entities in model space. An unknown type should still be skipped. One entity that throws should still not stop the rest from being imported.